The profile download code in WebMethodInstance, and the wizard and controller pages around it, is full of redundant casts. Nearly every StringTable getter result is wrapped in a (String) or (string) cast, and a few other values are cast to the type they already have. Examples are the proxy settings object and the localizer objects. The casts change no behaviour, but they make every log call, exception setup and message lookup harder to read. Readers are left wondering whether the getters return something other than a string. The wanted outcome is the same behaviour with these pointless casts gone.

In WebMethodInstance, almost every use of StringTable goes through an explicit cast to String. This covers the class name kept in _extenAplName, the method-name suffixes passed to MiwsException, and the enter and leave text given to NtLogOut. It also covers the error and maintenance messages passed to SetParameter, the format string used by String.Format, the ID compared against the decrypted error parameter, and the ICC/ICM extensions and slash used to build file and inkset names. GetMiwsInstance also casts InitData.Instance.ParamProxyInstance to XmlParamProxy before assigning it to tmpParamProxy.

The casts carry no weight if the getters already return String and ParamProxyInstance is already typed as XmlParamProxy. In that case each cast is an identity conversion. The compiler accepts it and it does nothing at runtime, but it suggests to readers that some conversion is taking place. The same pattern runs through the wizard pages. ProfileDownloadWizard, ProfileDownloadController and PageSelectPanel2 cast StringTable results to string. Some of them also cast PropLocalize.propLiteral and propMessage to AbStrLocalizer, cast the literal 1 to int for NtLogOut, and cast a freshly constructed WzdPanelPageProgress to its own type. I'll clean these up together so the style is consistent across the profile download flow.

Before removing anything, I need to confirm the declared return types. Every StringTable getter used here must be declared as returning string. If any of them returns object, dropping its cast will break compilation: assignments to String fields fail, and the CompareTo calls may bind to a different overload. In the same way, ParamProxyInstance must be declared as XmlParamProxy, and PropLocalize.propLiteral and propMessage must expose getString directly. WebMethodInstance already calls PropLocalize.propMessage.getString without a cast, which suggests propMessage does. I still need to look at the declarations to be sure. A successful build answers all of this. If something turns out to be typed more loosely, the better fix is to tighten that declaration rather than keep casts at each call site.

Some casts have to stay. In ProfileDownloadController, LocalizePanel casts propCtrlPanelPage to WzdPanelPageProgress. That is a real downcast from the base page type, so I'll keep it. Only the identity casts go. I'll also leave the String.Format calls that take a single argument and no placeholders as they are. They behave the same either way, and changing them is outside this cleanup. The same goes for the string.Format call that passes an empty object array.

Overload resolution is the edge case to watch. Removing an identity cast never changes which overload is picked, because the static type of the expression stays the same. Concatenation with + likewise stays string concatenation. CompareTo(StringTable.GetMaintenanceErrorID()) and CompareTo(StringTable.GetIccProfileVersion()) still bind to String.CompareTo(String), as long as the getters return string. The log levels passed to NtLogOut, the OUT_MODE_ERROUT and OUT_MODE_WARNDIALG modes, and the order of throws all stay the same.

No new logic needs a test, so the real check is that the project compiles without warnings about the changed lines. Existing behaviour also needs to hold. GetProfile should still log enter and leave, set the maintenance status when the decrypted error ID matches, and format the search error with the decrypted parameter. IsInstalled should still append the .icc-style or .icm-style extension depending on the profile version. A test around GetMiwsInstance should still apply the proxy when propUse is set. Running the download wizard end to end with and without a network would confirm that the warning dialog text is still looked up through propMessage.